Both constructors of the XML-driven service container wrap the element-handler map in an explicit cast to IDictionary<string, IXmlElementHandler> before handing it to XmlModule. The cast adds noise and obscures intent. The call sites should read plainly, and loading must behave exactly as it does now.

Two constructors build the module the same way: the file-based one from xDocument and the other from an in-memory document. Each takes the "module" root element, passes this.elementHandlers to XmlModule, then calls OnLoad on this.kernel. The cast in front of elementHandlers is probably redundant. The field most likely already is, or implicitly converts to, IDictionary<string, IXmlElementHandler>. I still need to check the field's declared type. If it were something that needs an explicit conversion, dropping the cast would fail to compile rather than change behaviour. So the cleanup is only valid where the conversion is implicit.

I am removing the cast at both call sites rather than changing the field's type or adding an XmlModule overload. Either of those would widen the change for no gain. Nothing else in the loading path changes: the "module" root rule, the null root when it is missing, and registration happening only in OnLoad all stay as they are. A test should confirm that both constructors still register the bind elements and that the kernel resolves them afterwards.